The test helper that answers pop-up dialogs on a timer keeps clicking the same dialog on every tick while it is still open, and logs it each time. Each dialog should be answered exactly once, so tests do not fire extra clicks into a form that is still closing.

Right now the answerer timer walks Application.OpenForms on each tick. It skips MainFormCustom, WaitForm and forms without the wanted button. For every other form it appends the joined text of all its controls to the answered list and calls PerformClick. Nothing remembers which form was already handled. If a dialog has not closed by the next tick, for example because the click starts further work, it gets clicked again and logged again. That can send a second answer into the next step and leaves duplicate entries in the list.

I'll make answered a set of Form instances and put the Add into the skip condition. A form is then clicked only the first time it is seen. Tracking the instance is better than tracking the text, because two different dialogs with the same wording still each need an answer. Anything that reads answered as strings probably needs adjusting, so those uses still need a look. A test should check that a dialog which stays open across several ticks is clicked only once.